The UI generator code works, but it is hard to read and risky to change. Several names say the wrong thing. A local called `padding` is really a minimum width. `rawValue` holds a UI value. `minCelsius`/`maxCelsius` hold Fahrenheit values once the unit is switched. A temperature field is labelled "unknown" when it is the room temperature.

Parameter addresses are written as bare numbers such as 2, 3, 27, 28 and 40, and a width check compares against 0. There is also a Fahrenheit step helper that duplicates existing logic.

I want the code to say what it means, with no change in behaviour.

This is a readability pass, and the rule for it is that every visible behaviour stays the same. Today the editor builder and the unit-switch code carry names that mislead the next reader. In the dropdown sizing block, `padding` is the minimum width handed to `cb.MinimumSize`. In the numeric commit handler, `row.DisplayToUi` returns a UI-domain value, yet it is stored in `rawValue`. The real raw value, produced by `item.UiToRaw` or an int cast, is then called `composedValue`. I'll rename these to `minWidth`, `uiValue` and `rawValue` so the names follow the display → UI → raw chain. The value written by `WriteAndConfirmAsync` does not change.

The unit-switch block is the worst case. It loads `rb.MinCelsius`/`MaxCelsius`/`StepCelsius`, falling back to the control's current bounds, into variables named `minCelsius` and so on. When `_useFahrenheit` is set it converts them in place, so the "Celsius" variables end up holding Fahrenheit. I'll call them `displayMin`, `displayMax` and `displayStep`, because they are the bounds in whatever unit the control shows. The step conversion goes through `ToFahrenheitStep`, which multiplies by 9/5. A step is a temperature difference, so it belongs with `ToFahrenheitDelta`. Before I delete `ToFahrenheitStep`, I need to confirm that `ToFahrenheitDelta` is a pure 9/5 scale with no offset and no rounding that would change `GetFahrenheitDecimalPlaces`. Otherwise the NumericUpDown increment or decimal places could shift. The clamp of `nud.Value` between Minimum and Maximum stays as it is.

Next are the bare numbers. The write paths check `rb.Width == 0` to choose `WriteSingleAsync`. I'll compare against `ParamWidth.Single` instead, after checking that it is the enum member whose value is 0, so the branch picks the same call.

In the sibling partial files, zone offsets 2, 3, 27 and 28, and 40 used both as a zone offset and as a common address, become named parameter-id constants. That also fixes names that contradict the data. The offset-2 value was called both "floor heating enable" and "application type". It is really the floor-limit DIP. Common param 28 was "general heating force bit", but it acts as the heat-command target. In the follow-sensor code the two locals were effectively swapped: the one read from `ZoneRoomTempSourceParamId` was called "heater control source", and offset 40 was called "room temp source". For each constant I must confirm its value equals the literal it replaces. That matters most for the shared common limit value read at address 40, which must not pick up a zone offset.

I'll do some small tidy-ups while I'm here. `comboBox.Items` already enumerates objects, so `.Cast<object>()` adds nothing. The `dropDownWidth` and `uiValue` temporaries add nothing either. The IP-address branch can assign `ipTextBox` directly. The overload of `GetDecimalPlaces` can collapse to a single return. `rb.BaseOptions?.ToList()` was followed by a second `ToList()`. Dropping that copy is fine only because `cb.DataSource` gets a fresh list either way.

The main risk is a constant whose value differs from the number it replaces, so tests should pin values and behaviour. One test should assert that each new parameter-id constant equals the old literal. Another should switch to Fahrenheit and check that a Celsius-range control gets the same Minimum, Maximum, Increment and DecimalPlaces as before. That check must cover both a delta binding and an absolute one. A numeric commit should still send the same raw integer, with and without `UiToRaw`. A single-width parameter should still go through `WriteSingleAsync`.